This converter settings page no longer builds against the current Torvolio GUI library. Its data-exchange method returns result values the library does not define, and its width, height and thickness fields use a numeric value type the library does not define either. The page should compile again and report the library's own results: a re-entrant call, settings of the wrong type, controls loaded from the settings, and settings saved from the controls. Each case needs the correct result because the hosting dialog acts on it. The fields should keep their plain-number behaviour.

Today `UpdateDialogData` guards against re-entry with `updatingDialogData`. It casts `Data` to `ObjSettings` and then either fills the controls (false) or writes them back (true). The results it returns are `Nothing`, `InvalidDialogData`, `OK` and `UpdateDone`. The three numeric boxes are set to `NumericValueType.Numeric`. None of these names exist in the `UpdateDialogDataResult` and `NumericValueType` the library now provides, so the file fails to compile. It is not one odd name. The whole vocabulary changed.

The library's current members give a clear mapping. A nested call that returns at once is `NoOperation`. An early exit because `Data` is not `ObjSettings` is `DataTypeInvalid`. The load branch that copies settings into controls is `DialogUpdated`. The save branch that copies controls into `dlgData` is `DataValidated`. The plain numeric type is now `Common`. I could pick names by text similarity instead, for example treating "OK" as a success value for both branches. But the library now tells load and save apart, so I'll pick by what each branch actually does. The sibling converter pages and the PDF import dialog are moving to the same scheme, with false mapped to `DialogUpdated` and true to `DataValidated`, so I'll keep this page consistent with them.

The flag handling stays as it is. The early exit still clears `updatingDialogData` before returning, and the shared tail still refreshes the recursion box after both directions. Only the returned values change. `numThickness` spells its type with the fully qualified `Torvolio.CyGUI.Controls` prefix while the other two boxes use the short name. Both forms resolve to the same enum, so I only swap the member. Other pages in the plug-in probably carry the same stale names and need the same treatment before the project builds.

A test should pin down four things. Calling with false returns `DialogUpdated`, and calling with true returns `DataValidated`. Giving a non-`ObjSettings` `Data` returns `DataTypeInvalid`, and a later call still runs normally, which shows the flag was cleared. A re-entrant call during an update returns `NoOperation` and leaves the controls and data untouched.